Serial reads in the PKPlus communication code misbehave when the port has no bytes waiting. A poll that lands between chunks, or a device that has not answered yet, should simply count as "nothing yet" and leave the existing wait and timeout logic in charge. It should never create and read into an empty buffer.

Every read path here sizes a buffer from objCom.BytesToRead and then calls objCom.Read on it. When BytesToRead is 0, that is a zero-length read. Depending on the port implementation, this probably either blocks until the read timeout or returns 0 in a way the callers treat as a fault. In the polling loop that waits up to 50 times with a 100 ms sleep, an empty poll is normal, yet it still goes through that read. The single-read helper already checks intCount == 0 after the read, but by then the empty read has already happened.

I check BytesToRead before allocating. Each caller keeps its own "nothing" value. The loop simply continues, so the existing cap and the expected-length check still decide when to stop. The helper returns -1, which matches how its sibling in the other file reports no data. The other communication file needs the same guard in its response read (returning null), in readIntoResponse (returning 0), and in its chunk reader (returning -1). I would rather do this than switch to a blocking read with a timeout, because the sleep-and-poll structure already assumes non-blocking behaviour. A test should mock a port that reports zero bytes and confirm that no Read call happens, that each path returns its sentinel, and that the loop still gathers data which arrives late.